When a sound effect asset fails to load, its name still gets recorded under its category, even though it never reaches the loaded-effects table. Later lookups can then pick a name with no loaded sound behind it. Separately, asking to play a song asset that yields no songs should do nothing.

In the sound-effect loading path, the name is appended to the category list in _soundEffects before DarzaWindow.Content.Load<SoundEffect> runs. If the load throws, the catch only logs "Failed to load sfx", so the category keeps a name that has no entry in _sfx and no entry in _sfxTimers. Code that picks a random name from a category and then indexes _sfx would probably hit a missing key. I could remove the name inside the catch instead, but that is fiddlier and leaves a window of inconsistency. Moving the load and the SFXTimerNode(20) creation ahead of the category bookkeeping means the name is listed only once the asset is in hand. I also need to update the comment that describes the old ordering.

For music, LoadSongs(asset) can return an empty array. Carrying on would compare and queue an empty list, probably replacing what is playing with nothing. I'll return right after the load when newList.Length is 0. Note that _stopped is already set to false before that point. Tests should check that a failing sfx load leaves its category without the name, and that an empty song list leaves the current and next lists unchanged.